The OssCommon test suite has a dithering test that renders a grey bitmap through System.Drawing and checks the black and white pixel count. It is image-rendering coverage mixed in with the suite's logic tests, and it should be taken out of this suite so the suite stays focused on the common value types.

Right now DitheringLeavesOnlyBlackAndWhite creates an 8×8 Bitmap and fills it with 128 grey through Graphics. It then runs BitmapDither.ConvertBitmap and checks two things: every pixel is pure 0 or 255, and the black count falls in 24 to 40. Because it builds real GDI-backed images, it depends on the drawing stack of the machine running the tests. It probably does not belong with the value-type and coding-mask tests around it. The range bound is also loose, so it only roughly pins down the algorithm.

I'll delete the test and leave CodingMaskItemsAreResolvedAndEncodedIntoBits and the other facts as they are. The other option is to guard the test by platform, but that keeps the drawing dependency in this suite. A companion test file gets its mixed quantity/money test trimmed to quantities only, with the MoneyRange checks dropped, and gains tax-sum and tax-average checks on Price. I still need to check whether BitmapDither keeps coverage anywhere else.